In Volume.Transform, the local that holds 180/π is called `rad`. That reads as if it held radians, but it is the degrees-per-radian factor. Readers can easily misjudge the angle conversion. Rename it so its meaning is obvious, with behaviour left exactly as it is.

Transform takes rotX, rotY and rotZ in degrees. It divides each by a local holding 180.0 / Math.PI before passing it to TMatrix.RotateZ, RotateY and RotateX. Dividing degrees by 180/π is correct and gives radians. The trouble is the name `rad`: it suggests the value is in radians or is a radians factor. Someone reading or editing this could think the division is backwards and "fix" it by multiplying, or reuse the variable wrongly somewhere else. I'm choosing degreesPerRadian because it says what the number is, so "angle / degreesPerRadian" plainly yields radians.

Another option is to turn the division into a multiplication by a radians-per-degree factor. That changes the expressions and could shift floating-point rounding slightly, so I'm staying with a rename only. The negated rotY and rotX, the Move calls and the order of the matrices all stay untouched. The variable is local, so nothing else needs updating. Any existing transform test should still give identical results.